Object-spawning code across the game scripts, including the costume setup that picks a prefab by `CostumeId`, still wraps every `Instantiate` result in an explicit `as GameObject` or `(GameObject)` conversion, and one shop price label carries a redundant `(float)` cast. The compiler and IDE flag these as redundant, which adds warning noise and makes it look as if the conversions could fail. Please clean these up so the spawning code reads plainly and compiles without the redundant-cast warnings. Costumes, weather, way events and level objects must spawn, attach and scale exactly as they do today.

Each costume case in the `CostumeId` switch instantiates `CostumeIdObject[CostumeId-1]` at the component's position with the prefab's own rotation, then reparents the clone to `PigDog`, `PigDogObject` or the main camera and sets its local position and scale. Every one of those instantiate calls ends with `as GameObject`. The same habit appears elsewhere: the weather code spawns rain, sun, moon and star objects with `as GameObject`, the way-event code does the same for `WayEventObject`, the level loader uses it for `PlayObjectList` and `ObjectSave`, and the object spawner uses a C-style `(GameObject)` cast.

The casts exist because Unity's `Instantiate` once returned only `Object`. The generic overload now returns the same type as the original you pass in. So if `CostumeIdObject` is declared as a `GameObject` array, and I expect it is, the call already gives back a `GameObject` and the `as` adds nothing. It also muddies intent: `as` implies the result might be something else and quietly turn into null, which cannot happen here. I want to remove the conversion and let the generic overload supply the type. I do not want to switch to something like `GetComponent` or add null checks, because that would alter behaviour in a change that is only meant to clean up.

The one real risk is a field that is declared more loosely than I think. If `CostumeIdObject`, `RainObject`, `SunObject`, `MoonObject`, `StarObject`, `WayEventObject`, `PlayObjectList`, `PlayObject` or `ObjectSave` is typed as `Object` and not `GameObject`, dropping the cast will break assignment to `Effsetting`, `obj`, `Object_Save` or `manager.PlayObject`. Before I edit a call I will check each declaration, and check `Effsetting` as well. Where a field is looser, the honest fix is to tighten the field's type. Keeping the cast there would be the wrong choice.

The shop label works the same way. If `WayCoin` is an integer, multiplying it by `0.01f` already promotes to float, so `(float)` changes nothing and the `"N2"` formatting gives the same text. I will confirm `WayCoin`'s type, because if it were a double or decimal the explicit conversion would actually mean something. The object spawner's `(GameObject)` cast is removed on the same basis.

The edits are mechanical, so the main hazard is a typo in one of many near-identical lines. Every case in the costume switch uses the same index expression but has its own parent, offsets and scale, for example case 2's camera parenting, case 3's offset of (-0.86, 0.34, 0.4), and the 1.2 scales in cases 4 and 9. None of those should be touched. I will keep every edit limited to the trailing conversion. There are probably other scripts with the same pattern that I should sweep in the same pass, and I will search the project for them.

There is no runtime behaviour to assert. What a check should pin down is that the project compiles with no new errors and that the redundant-cast warnings for these calls are gone. A play-through should then confirm that each costume id still appears under the same parent with the same local position and scale, that weather and way-event effects still attach to the camera or play object, that level rows still produce named, positioned objects, and that the shop price still renders with two decimals.